The move transaction in the designer no longer builds against the current VisTool library. Component instances have stopped exposing their template directly, and the template property class has been renamed. The move/undo code needs to compile and keep capturing formulas for undo.

The move transaction's constructor stores the dragged instance. It returns early when that instance is null, since an empty drag is possible. Otherwise it reads the template from instance.tpl and snapshots every value property formula from tpl.valPropArray, casting each entry to TplProperty, so the move can be undone. VisTool now models instances as ControlInstance. The template is reached through instance.Bundle.template, and the property class is TemplateProperty. So both accesses break.

I'll keep the VisComponent name in this file through a using alias for VisTool.ControlInstance, which is what the resize transaction and property box are doing. That avoids renaming signatures across the designer. The template lookup becomes Bundle.template, and the cast becomes TemplateProperty. The formula capture keeps its array order, so the undo logic is unchanged. A test should move a component and undo it, then check that each formula in valPropArray comes back. It should also confirm that a null dragged item still constructs without error.